When an album source is configured with an HTML album array path, paging never works. The next-page URL is always looked up in an empty JSON value, so only the first page of albums is ever scraped. HTML sources should read the next-page link from the HTML page they loaded, the same way JSON sources read it from their parsed JSON. That way every page of albums is collected.

Today `oJsonData` starts as an empty `JsonArray` and is only filled when the response is JSON. The HTML branch builds a local `HtmlAgilityPack.HtmlDocument` named `oHTMLDocument` inside its else block and loads the response into it. That variable goes out of scope before the "Scrape out paging" section. Both arms of the `DataType.Equals("json")` check then call `GetValueFromConfiguredPath` with `oJsonData`. For HTML sources that is still the empty array, so `nextPageUrl` comes back with nothing and paging stops after the first page.

My fix is to declare `oHTMLDocument` next to `oJsonData`, initialised to an empty document so it is always non-null. The HTML branch then assigns to it instead of declaring a new local. In the non-JSON paging arm I pass `oHTMLDocument.DocumentNode` to `GetValueFromConfiguredPath`. This assumes an overload that takes an HTML node already exists, since the HTML album scraping probably uses one; I need to confirm that. Initialising up front keeps the paging lookup safe even if the HTML branch is somehow skipped, because it just finds nothing in an empty document. I also update the comments that describe the old shared behaviour. A test should feed an HTML response with a next-page link matching `lCfgAlbumsNextPageUrl` and check that `nextPageUrl` is extracted. It should also check that JSON paging is unchanged and that a page without the link yields no next URL.